The title screen controller no longer builds against the current APIs of `TitleStartTask`, `TakeOverTask` and `DataManager`. Those types now take differently named callback parameters, and some callbacks have been split into separate ones. Every named-argument call in the controller has to match them again. The title flow must behave as before: loads end the queue early, UUID pull and push finish their steps, and a failed take-over still reports the `TAKE_OVER` error. Until this is fixed, the game cannot start past the title.

The controller builds its task queue with named arguments. `TitleStartTask` is given a single `callback` that calls `this._taskQ.forceEnd()`, so the MINIMUM load and the ONLY_PRE_LOGIN load each clear the rest of their queue. `pullUuid` and `pushAndFlushUuid` get a `callback` that sets `isEnd`. `TakeOverTask` gets `onEndEvent`, which raises `ErrorManager.ERROR.TAKE_OVER`, and `createProgressNotification`, which wraps `this.progressNotification`. Those parameter names no longer match the signatures, so the calls break.

The fix is to rename the arguments rather than add wrapper overloads on the task types. Adapters would keep the old names alive and hide the new split between callbacks. For `TitleStartTask`, the old callback body belongs on `onEnd`, and I pass `onInit:null` because nothing here needs an init hook. The UUID calls move to `onFinished`. For `TakeOverTask`, the old body only reports an error, so it goes on `failCB`. The notifier factory moves to `startLoading`, and `succeedCB` is null because this call site never did anything on success. I still need to confirm that `TitleStartTask` and `TakeOverTask` check for null before calling `onInit` and `succeedCB`. Other dialogs are being moved to the renamed scroll-view arguments at the same time, so this is part of a wider rename.

A test should check four things. Finishing a MINIMUM or ONLY_PRE_LOGIN start task still calls `forceEnd`, so the queue moves on to the next state. Both UUID steps still set `isEnd`. A failed take-over raises `TAKE_OVER`. A successful take-over does not raise it, and does not throw because the success callback is null.